The share-ID-cards handler in SavedIdCardsViewModel spells out full Microsoft.Maui.ApplicationModel.DataTransfer names inline for every sharing type. This makes the code noisy and hard to read. It should use short type names like the rest of the codebase, with behaviour unchanged.

Right now the handler builds a ShareMultipleFilesRequest titled "Share Id Cards". It maps every file name that saveAndLoad.GetFileNames returns for appSettings.IdCardFolder into a ShareFile, then awaits Share.RequestAsync. Each of those three types is written with its full namespace. This is a cleanup pass across several files: the Android registry gets the same treatment for MauiAppBuilder and IDeviceInfo. Here I add one using for Microsoft.Maui.ApplicationModel.DataTransfer and shorten the three references. A file-local alias is the other choice, but a plain using matches the existing using block.

The short names must not collide with anything already imported. Share and ShareFile are generic enough that I should check the project's own namespaces and any global usings. If they clash, the build breaks or, worse, the code binds to a different type. Runtime behaviour should not change. No new test is really needed beyond the build succeeding and the share sheet still offering all cards together.